A data window always shows the data of its layout's selected history, with no way to change that. The new single-value data field window needs to show either the layout's selected history or a history the user picks in its chart-source setting. Whenever that pick changes, the window should switch to the picked data and listen to its new measurements instead of the old ones. Other windows should also be able to read which data a window currently shows. Existing windows should behave as they do today.

Today DataChildWindow builds a ChildWindowBaseVM and, whenever that view model raises PropertyChanged, calls Follow with childContext.ChildCalContext cast to INotifyPropertyChanged. Follow unhooks the old object, hooks the new one to Data_PropertyChanged and calls OnDataChanged. CurrentDataset reads straight through childContext.ChildCalContext. So the window can only ever follow the layout's context. A subclass such as DataFieldWindow, which may take its data from a history chosen in ChartSourceProp, has no place to plug in a different source. It also has no way to ask for a re-follow when that choice changes.

I plan to keep the context the window actually uses in a field, current. It will come from a protected virtual SelectContext that by default returns childContext.ChildCalContext. A protected UpdateContext will call SelectContext. When the result differs from current, it moves the Data_PropertyChanged subscription from the old object to the new one, stores the new one, and raises "ChildCalContext". It then always calls OnDataChanged, as Follow did. CurrentDataset will read from current, so it agrees with whatever a subclass selects. A read-only ChildCalContext property exposes current, so bindings and other code see the effective context rather than the layout's. I am not adding a separate "follow this" hook, because a virtual selector keeps the base class in charge of subscription bookkeeping. The view model's PropertyChanged handler now calls UpdateContext.

There are a few edge cases. Either side may be null, or may not implement INotifyPropertyChanged, so both casts are null-checked. If the view model changes but the selected context is the same object, nothing is re-subscribed, but OnDataChanged still runs. DataFieldWindow's ChartSourceProp setter will call UpdateContext. I should still check that it also does so when the source itself changes. A test should add a DataFieldWindow to a layout and check that choosing a quantity shows the layout's data and rebuilds the visuals. It should also check that the choice survives an XML save and reload.